The layout code for the lose/recharge dialog in UIManager uses local variable names that misdescribe what they hold. `cellX` is really the dialog's y position. `shareY` is really the ads button's x position. `adsX` is really the share button's x position. `shareIsOnSign` means "share is available today." Anyone adjusting the layout is easily misled. The names should match what each value controls, and on-screen behaviour must stay exactly the same.

Today the method sets `adsPresent` from the ads manager and computes a flag that is true when `SavedShareDate` differs from `TheDate`, meaning no share has been recorded today. It then uses three floats. The one named `cellX` (-150, or 0 when neither offer exists) goes to `ChangePosition(LooseDialog, 9999, …)` as the y value. The one named `adsX` (200) becomes the share button's x and is zeroed when only sharing is available. The one named `shareY` (-200) becomes the ads button's x and is zeroed when only ads are available. The logic is correct, but every name points at the wrong object or axis, and the swap between `adsX` and `shareY` is the kind that invites a future "fix" that breaks the layout. I'll rename them to `dialogY`, `shareButtonX`, `adsButtonX` and `shareAvailable`, keeping every value, condition and call order.

I'm deliberately not simplifying the one-offer branch's `a && !b || !a && b` into an inequality, or otherwise restructuring. Keeping this purely a rename makes it trivially checkable as behaviour-neutral. The neighbouring renames in other classes (`plin`, `whenChangeLevel`, `SetStoryTellerStates`) follow the same clarity goal and touch nothing here.

A check should pin the four combinations of share and ads availability:
- Neither: dialog y 0 and the title hidden.
- Share only: share button at x 0.
- Ads only: ads button at x 0.
- Both: dialog at -150, ads at -200, share at 200, with the title probably left at its default visibility.

In every case, only the matching buttons should be active.